The close-shift report books voids to the wrong card type. When a VISA sale is voided after a sale on a different card, such as a T Card, the void can land in another card's section. Each void should count only under the card type of the sale it reverses, so that the per-card Saled and Voided lines match what really happened while the overall totals stay correct.

In the report-building code, each card-type block first checks its own match condition. It then runs a separate `if` that tests whether `tranLogs.ElementAt(0).TranType == voidTran`. Because that second check is independent, a void entry probably gets counted in more than one card-type block, and not only in the block for its own card. The fix I have in mind is to chain each void check with `else if` in every one of those repeated blocks, so the void branch runs only when the block's own condition did not match. I am not adding a new lookup, because the existing structure already separates the cases. All the copies have to change together, or one card type keeps the bug.

The current test has only one card type in the shift, so it cannot expose the problem. I will put a T Card sale of 250 between the VISA sale and its void, and assert that this sale comes back "confirmed". For the close-shift report, the overall lines should read "Saled : 2 255.00" and "Voided: 1 12.34". Then, starting from the "T Card" line, the six lines should give T Card with one sale and zero voids, followed by VISA with one sale of 5.00 and one void of 12.34. I locate the T Card section by position instead of using a loose `Contains`, so a void that lands in the wrong bucket makes the test fail. The check that a second close returns hardErrorCode "2" stays as it is.